The grid-setup code is harder to read than it needs to be. The 确定码 link column is held in a variable with the generic name 列1, which says nothing about what it holds. The row-building code declares 实时序号 as an empty string and then overwrites it straight away. This is a readability cleanup, and behaviour must stay exactly the same.

At present the link column is built in a local called 列1. Its Name is set to "col确定码" and its header to "确定码\n(Copy-U)", then it is added to dgv表格列表 and looked up again by name to set its width to 75. The generic name gives a reader no hint that this is the 确定码 link column. I will rename the local to link确定码. The column's Name string stays exactly as it is, because the indexer lookup and probably other code find the column by "col确定码". Only the C# local changes.

In the row builder, 实时序号 is declared as string.Empty and then assigned dr["RowsNumber"].ToString() a few lines later. I will fold that into a single declaration with the initializer. The same redundant pattern appears in the sibling builders, with svalue_序号 and str序号, so I will fix those in the same way for consistency. Semantics do not change: a missing RowsNumber column still throws, and DBNull still becomes an empty string. A test only needs to confirm that the column order, width and row contents match what they were before.